Every page that sends the user back to the control screen, or on to another screen, calls the Detail page's NavigateFromMenu with a bare number such as 0, 2 or 10. Nothing at the call site says which page each number means. If the menu order ever changes, these calls will silently go to the wrong screen. I want every such call to name the page it targets, with no change in where it goes. The diagnostics page is also hard to read because it writes out fully qualified global names for its own project's types.

Today the diagnostics page and its sibling pages call NavigateFromMenu(0) to return to the control screen. The auto-test button passes 2, and the update popup passes 10. Navigate_ casts Application.Current.MainPage to Detail on every access. The flag handling around those calls is deliberate. Stopdep, StopAuto and Stopbusc are set before InitializeComponent. In btnAutoTeste_Clicked, the flags change only after the awaited navigation. I keep that order exactly and touch only what each call passes.

I replace the numbers with named values cast to int. Control becomes Detail.paginas.controle and update becomes Detail.paginas.atualizacao. For the auto-test page I use Model.MenuItem.Auto, which probably already matches the menu item that opens that page. The method still takes an int, so the cast keeps the signature as it is. That way the menu's own dispatch code does not have to change. All of this holds only if controle is 0, Auto is 2 and atualizacao is 10. I need to check those values against what NavigateFromMenu switches on, because any mismatch quietly sends the user to the wrong screen. I write Model.MenuItem rather than plain MenuItem, probably because Xamarin.Forms also has a MenuItem type and the short name could be ambiguous.

On this page I also drop the global:: prefixes. Detail and AutoTestePage are in the same AppEvrimex.Pages namespace, so they resolve without them. ViewModelDepuração, ViewModelControle and Application need using directives for the ViewModel namespace and Xamarin.Forms, and I still need to confirm the file has them. The same swap from 0 to the control value applies to every btnVolta and OnBackButtonPressed in the other pages. A useful test checks that each named value equals the number it replaces. It should also check that each back button and the update popup still land on the same page as before.